The Legacy export code in cLegacyDataAccess still refers to the digital media record type through the cMedia class and to the advanced export options through the old eAdvExport enum. These shared definitions are being reorganised into common project-wide types, so this class has to follow them or the project will not build. Export behaviour must not change. Repository media go out only for a newly added repository. Source media go out whenever the option is on. The person's alternate ID is copied to RefNo or AFN exactly as the chosen advanced export option asks.

Today AddFileToLegacy takes its media argument as cMedia.MediaRec. The repository and source export loops iterate SyncExport.ReposMedia and SyncExport.SourceMedia with the same nested type, and call AddFileToLegacy with parent types 70 and 40. The person export checks mAdvancedExport against eAdvExport.REFNOTRUE and eAdvExport.AFNTRUE to decide whether AlternatePersonID goes into RefNo or AFN. The media record now lives as a standalone MediaRec, and the advanced export choices are expressed as eExportAdvancedOptions with ExportRefIDToRefNo and ExportRefIDToAFN. The old qualified names are what break here.

I am only retargeting the references, not touching the logic. A shim on cMedia that aliases the old type, or keeping eAdvExport alongside, would leave two names for the same thing and invite drift. The conditions around the loops stay as they are: the IncReposMedia/UseExternalRepos guard, the Include check and the AnchorSourceID parent. I still need to check a few things elsewhere. mAdvancedExport should be declared with the new enum. SyncExport.ReposMedia and SourceMedia should now hold MediaRec. Every caller that passes a media record into AddFileToLegacy must use the new type. If the enum's underlying values differ from the old ones, any stored setting that round-trips through an integer would map to the wrong option, so its values deserve a look.

A test should export one person under each advanced option and confirm that RefNo or AFN receives AlternatePersonID, and that neither is set under the remaining option. It should also export a new repository and a source with included and excluded media. That confirms only included files reach AddFileToLegacy with type 70 or 40, and that an existing external repository gets no media.